When the printer's paper size is a standard kind, the printer paper width and height are looked up from the paper table and converted into the document's units. Those conversions do not hand the paper dimensions over as absolute lengths. As a result the code either fails to build or does not reliably go through the absolute-length conversion. Paper dimensions should always be converted as absolute lengths, in both portrait and landscape, in both places where this lookup happens. This matters because page layout depends on the printer paper size.

In both branches that resolve a `C1PageSettings.Paper`, one taking the paper from a known kind and one from `ps.DefaultPageSettings`, the code passes `paper.Width.AsUnit` and `paper.Height.AsUnit` straight to `GetLengthAbsValue` along with `Style` and `this`. It swaps width and height when the page is in landscape. `AsUnit` probably has a more general length or unit type than the `LengthAbs` that the absolute-value conversion wants. So the call probably either fails to compile or binds to a looser overload, and I still need to check which. The entries in the paper table are physical sizes, so treating them as `LengthAbs` is correct.

The least intrusive fix is to cast each of the four arguments to `LengthAbs` at the call site, in both places. I am not changing what `AsUnit` returns on the paper type, because other callers may rely on its current type. I am also not adding another overload of `GetLengthAbsValue`, because that could widen what gets accepted elsewhere. The landscape and portrait swap logic stays exactly as it is. One edge case: if a table entry were ever stored as a non-absolute unit, the cast would throw at run time instead of quietly converting. That is acceptable, because such an entry would itself be a bug.

The printer-parameter helper, `GetPrinterParams`, is changing its width and height order and documentation at the same time. I should check that nothing here mixes its output with these table-derived values. A test should take a known paper kind such as A4 and assert that `_printerPaperWidth` and `_printerPaperHeight` match the expected sizes in the style's units. It should do this for both portrait and landscape, in both code paths.